Two bugs in the culture development screen. When the 5-minute double-income boost expires, the saved state stays "active" rather than moving to cooldown, so the boost never properly ends. Large upgrade costs also come out slightly wrong, which throws off the affordable-upgrade count and the displayed level-up price. Expiry should enter cooldown, and costs should match their configured whole-number values exactly.

In the boost update, when state is 1 and m_DoubleLeftTime reaches m_DoubleLeftAllTime, the code writes state = 1 back to PlayerPrefs under key and hides the timer text. Rewriting the same value means the stored state never leaves "active". The comment already describes a cooldown where the button stays hidden until 15 minutes in total have passed, and that cooldown is state 2. So the expiry branch should store 2. I'd rather fix that one value than restructure the state handling. Whatever reads state 2 elsewhere probably drives the hidden-button period, but it still needs a look.

The cost problem comes from parsing Costmoney with float.Parse before the cast to long. A float holds only about seven significant digits, so larger costs round to a nearby value before truncation. That corrupts the running totalMoney in the affordability loop and data.CostMoney for the next level. Switching to double.Parse keeps the same truncation toward zero and accepts the same formats ("12.9" gives 12, "1e3" gives 1000, null still throws), while staying exact for integers well past any realistic cost. Moving to long.Parse would reject decimal and exponent strings that the config may contain. The AttributeData constructor has the same float parse and needs the same change, and I should search for other float.Parse calls on money strings. Tests should check that a large cost string like "123456789" parses exactly, and that expiry saves 2.